Two misspelled identifiers in the data loading code need fixing: the room data field `rightLift` should be `rightLife`, matching `leftLife` and `ceilingLife`, and the achievement loader `IntiAchievement` should be `InitAchievement`. The typos make the code confusing to read and to search.

In `DataManager`, the dispatch case for "TemplateAchievement" calls `IntiAchievement(cr)`, and the room parser writes the right wall's life into `data.rightLift`. The sibling fields on `RoomDatas` are `leftLife` and `ceilingLife`, so `rightLift` is clearly a typo, and `Inti` is a typo for `Init`. Neither typo changes behaviour. The parsing order is the same: `leftLife`, then the right value, then `wallMaterial`, each read in turn through `cr[idx++]`. So I only need to rename the identifiers. I will leave column order and the `empty2number` handling alone.

Renaming the method is local. I change the declaration and its one call site together, because `IntiAchievement` is a private method on this class. Renaming the field affects more than this file. `RoomDatas` has to declare `rightLife`, and the existing assertion in `StartTests` that reads `room.rightLift` must switch to `room.rightLife`. Any other code that reads the old field name still needs a grep, because it will fail to compile until it is updated. The test should keep pinning down the same values: `leftLife` is 200 and `rightLife` is 0 for room (1, 1002), and the achievement description still loads. That shows the rename left parsing intact.